Generating the NF-e recipient block fails when a domestic recipient has no CNPJ/CPF on file. The code breaks on the missing document instead of working out the state registration indicator. Such notes should still generate, with the indicator decided by the remaining state registration rules.

In the domestic-recipient branch, the code reads nf.TerceiroCnpjCpf.Length to tell a CPF (11 characters, which sets indIEDest to "9") from a CNPJ. It reads the same property again in the government-body check, where ParamIdRegimeTributarioTerceiro equals Orgao and the length is 14. Neither place checks for null. The existing comment even states the assumption that a domestic recipient reaching this point has a document. That assumption is wrong: a recipient with a null document causes a null dereference here, and an empty string quietly skips the CPF path.

I don't want to require the document further up, and I don't want to default it to an empty string, because that would change what other code sees. The smallest fix is to guard both length checks with string.IsNullOrEmpty. A recipient without a document then fails both the CPF test and the Orgao test and falls through to the state registration checks that follow. I also replace the comment so it describes that fall-through. Tests should cover three cases: a null document, an empty document, and an Orgao recipient without a document. Each should reach the state registration logic without throwing, while the 11-character and 14-character cases keep their current outcomes.